Opening a saved social story for editing fails when the content manager runs outside Windows, for example under Mono on Linux or macOS. The story loader builds every path to a story folder and its index.xml with hard-coded backslashes. On those systems a backslash is an ordinary filename character, so the story's index.xml and its level folders are never found and the editor cannot be populated. Story loading should find the same folders and index.xml files on every platform the tool runs on. Behaviour on Windows must not change, because existing installations keep their content there.

Today the story loader builds every path by plain string concatenation with backslash separators. cargarPath sets path_inicial to Path_base plus "Historias\\", the story name and "\\index.xml". The level-specific loaders (cargarEleccionLibre, cargarExplicacion, cargarEleccionUnica, cargarOrdenacion, cargarColaboracion, cargarClasificador) each load path_xml plus "\\index.xml". cargarSiguiente tries the folder's "\\index.xml" first and falls back to loading the argument as a file. The code that finds the first level lists the directories under Path_base + "Historias\\" + nombre + "\\". Windows accepts this. On Unix-like systems "Historias\Foo\index.xml" is one file name containing literal backslashes, so nothing resolves.

The cause is the hard-coded separator, not the folder layout. A forward slash is accepted as a separator by the .NET file APIs on Windows as well as on Unix. So I can switch each literal from "\\" to "/" and keep the concatenation style. The comment on cargarPath already requires Path_base to end with a separator, and that contract stays. Path.Combine, or building with Path.DirectorySeparatorChar, would be the more idiomatic choice. But it would mean restructuring every call site, including the fallback in cargarSiguiente. The related patient screens are being fixed the same way, with "/" literals. Matching them keeps the code base consistent and the edit small and easy to review.

Mixed separators are the main edge case. The path_xml values passed to the level loaders probably come from Directory.GetDirectories. On Windows those results keep the prefix passed in, so the loaders will now produce strings like "C:\...\Historias/Foo/Nivel1/index.xml". Windows accepts mixed separators, so that is harmless. On Linux the results use "/" throughout. The trailing "/" on the GetDirectories argument is also tolerated on both platforms. Path_base itself may end with a backslash on an existing Windows install; appending "Historias/" to it still works there.

The fallback in cargarSiguiente deserves a thought. Its first attempt builds folder + "/index.xml". If the caller passes the index.xml path itself, that attempt fails and the catch loads the argument directly, which is the intended behaviour. Before this fix, on Linux the first attempt always failed for a folder too. The fallback then tried to load a directory as a file, so that failure propagated. The fix makes the folder case take the first branch as designed.

Other code has the same problem. Patient listing and session lookup are being updated to use "/" and to split directory names on both '\\' and '/', because returned paths use the native separator. Any code in the project that still splits paths on '\\' alone, or builds paths with backslashes, needs a look. That probably includes the code that saves stories and mini-games, since loading and saving must agree. I will check the rest of this loader for remaining backslash literals or splits while I am in it.

A test should build a small story tree under a temporary Path_base ending in a separator: Historias/<name>/index.xml plus at least one level subfolder with its own index.xml. It should assert that cargar returns a populated Nivel chain on both Windows and a Unix runtime. It should also cover cargarSiguiente when given a folder and when given the index.xml path directly. And it should confirm that a Windows-style Path_base ending in a backslash still loads.